The layer and text-search popup forms are held in fields named `fl` and `fo`. These names give no hint of what they hold, which makes the layer-handling code across several files of this form class hard to follow. The fields should get descriptive names, with no change in behaviour.

The form class keeps its single layer window in `fl` and its search window in `fo`. `fl` is created lazily in the button click handler and in `Layer2D`, and it is cleared by `Fl_FormClosed`. Several layer-hiding routines check `fl.Visible` before pushing `CurSelectLayer` and `IsCloseLayer` into it. A two-letter name spread over partial-class files is easy to misread, and `fl` and `fo` differ by one letter. I rename them to `layerForm` and `searchForm`, and the handler to `LayerForm_FormClosed`. I also update the comment that mentions `fo` by name.

This is a pure rename. The known quirks stay as they are: `FormClosed` is subscribed again on every reuse, and `searchForm` still points at a disposed form after closing. Fixing those would mix behaviour changes into a cosmetic change. Other partial-class files that still reference `fl` or `fo` need a look, because any reference I miss will fail to compile. The check is a clean build, plus a manual test that the layer form opens, reopens after closing, and reflects a layer being hidden.